In WaveSettings, the private constant that holds the "difficulty" property key is misspelled ("DIFFUCULTY"). The typo makes the code harder to read and search, and a search for "difficulty" misses it. The constant's name should be spelled correctly. The stored key and the behaviour of wave settings must not change.

WaveSettings keeps private string constants for the property names it checks on its neuron. One of them is named DIFFUCULTY_NEURON_NAME, yet its value is the correctly spelled "difficulty". The constructor passes it to VerifyProperty with a default of "1" to fill difficultyNeuron. So the misspelling sits only in the identifier. It never reaches the data, and existing saved neurons keyed by "difficulty" are unaffected.

The fix is to rename the identifier and leave the string literal alone. Changing the value would break lookups for existing data. The constant is private, so other classes cannot refer to it, and the only use I need to update is the VerifyProperty call in the constructor. A quick search for the old name is still worth doing to be sure nothing else in this file uses it. No test is really needed. At most, one could assert that a new WaveSettings still creates a "difficulty" property with default "1".